The home page button script has small style problems. One statement ends in a stray double semicolon, and `selected` is compared against `true` right after being set. The code should read cleanly without changing behaviour. This is part of a wider tidy-up across the game's scripts.

In HomePageButton, the loop over `modeButtons` resets each other button's sprite and label to white. The label assignment ends in `;;`, which is an empty statement the compiler accepts but which looks like a typo. Both mode-start handlers set the PlayMode preference, set `selected = true`, and then test `selected == true` before loading the "Play" level. Comparing a bool to a literal is redundant, so I'll test `selected` directly. I'm deliberately keeping the check itself, even though it is always true at that point. Removing it is a behavioural question that belongs in a separate change.

The same cleanup applies elsewhere. In AudioController, `ContainsKey(...) == false` becomes a negation. In GameController, the doubled `continue;;` statements go, along with the unused `textoutline` local and the unused `movesBox` flag. No test should see any difference. Mode selection should still store "Mode1" or "Mode2" and load "Play", and the highlight colours should stay the same.